Accumulated past depreciation for an asset keeps growing with every year since it started, so for clients well past the depreciation period the total can exceed the asset's cost. The past amount should never be more than the original cost, so later figures stay realistic.

Today, for each row, I compute totalYearsSince as clientAge minus row.Indiv1Age. I then add a half year of AnnualAmount divided by DepreciationYearsRemaining, plus a full year for each of totalYearsSince minus one. Nothing limits that sum. Using the example in the comment, 10000 over 5 years gives 1000 for the half year plus 2000 per later year. By the sixth year after the start it already passes 10000 and keeps climbing. The comment even says it is not capped, which is the bug.

The least intrusive fix is to wrap the row's expression in Math.Min against row.AnnualAmount, which is the cost, and update the comment to say it is capped. I could instead clamp totalYearsSince to the depreciation length. But the half-year convention means the schedule reaches the cost part-way through a final half year, so clamping years is fiddlier than clamping the amount. Tests should check that 10000 over 5 years from 60 still gives 5000 at 63, and that a much later age gives exactly 10000.